The file-process push code in FENROBEX.Server.Managers.FileProcess no longer builds against the current shared data library. The PQZStatus values it compares against and returns now go by different names, so the compiler rejects every status check in this file. The push manager needs to build again and keep its behaviour. That means the same checks on remote-component lookups, push-to configuration and operation responses, and the same failure result. Until then the server cannot be built.

Today this file relies on PQZStatus.Success and PQZStatus.Fail. It checks the result of TryGetPushToInfrormation and, when that result is not Success, sets ConfigurationPushToProblem. The lookup inside it compares TryGetRemoteComponent against Success and returns Fail on the exception path. Two response handlers accept an OperationResponseRecord only when its Status equals Success. The status enum in the common library probably now names these members OK and FAIL. Other server files that compare configuration status are being moved to PQZStatus.OK, and Success_Expansion keeps its name. So the fix is a like-for-like rename of each reference, not a change in logic.

I am choosing a direct rename over an alias or an extension helper. Adding old-name shims would keep two spellings of the same status in circulation. The other server projects are already moving to the new names. I have to be careful not to touch FileProcessStatus.Success here, because that belongs to a different enum and stays as it is. Each condition should keep its exact sense. The != checks remain "not OK", and the equality checks in the response handlers remain "== OK".

The other callers change in step. They include TryGetRemoteComponent in the local component, which now returns PQZStatus.OK, and the DAL and data-composer status checks. The remaining projects still need a look for leftover Success or Fail references. A test should pin down two things. A successful operation response still marks the file FileProcessStatus.Success. A missing remote component still abandons the push without updating progress.